Saving an item comment clears the savingComments flag at the end of SaveCommentsAsync. The comment dialogs set that flag themselves while they wait on this method, so the save step should leave lowering it to them. This keeps the flag's set and clear in one place.

Right now SaveCommentsAsync ends by setting savingComments to false just before it returns ok. The existing comment says the dialogs raise savingComments themselves while they wait on this method. So this method clears a flag it never sets. The flag then drops as soon as the save returns, before the awaiting dialog has finished whatever it does next. The dialog likely needs the flag up until then, and it probably lowers the flag again anyway. Having one owner for both raising and clearing the flag is clearer than leaving a stray reset here.

I'll delete the reset and extend the comment to say the dialogs also lower the flag afterwards. The early warning about the persistent store stays as it is and is still not a refusal. I still need to check every caller of SaveCommentsAsync and confirm each one clears savingComments after the await, including when the call throws or fails. Otherwise the flag could stay stuck on. A test should check that savingComments is untouched when SaveCommentsAsync returns and that the dialog clears it.